Building a promot event body from a detail item currently ties the event to the item's live resource list. If the item's resource ids are later cleared or refilled, an event that was already made changes with them. Each event should keep exactly the ids it was created with.

The PromotEventBodyPromotIDs constructor reads game_id from item.gameInfo and assigns item.resource_ids straight to its own resource_ids field. Its doc comment even says it shares the list. So the body and the item hold one List<string>. When the item is reused and its ids are cleared and refilled, any event body built earlier quietly takes on the new ids. That is wrong for something meant to record a moment in time. The fix is to build a new List<string> from the item's list in the constructor and to change the comment to say it copies. A shallow copy is enough because the elements are strings. The requirement that gameInfo be non-null stays as it is.

The test should build an item with game id "g1" and resource "r1", then construct the body. After that it should clear the item's list and add "r2", and assert that the body still holds only "r1". I also want to widen GetTimeStamp from int to long. Epoch milliseconds overflow an int, so the timestamp is wrong. A test should check that the request URL carries a timestamp close to the current time.